The electronic cadastral book form (frmSoDiaChinhDienTu2) cannot be used as it stands. Its other partial code relies on form state and helpers that this part never declares, and some control references do not match the designer's names. Nothing sets the form up when it opens: no commune title, no list of map sheets, no records in the grid. After the book is written, nothing refreshes the view. Opening the form should show the commune's address, its map sheets and all records. The view should refresh after writing, and land-origin names should display in Unicode.

Right now this part of the form declares controls and the checkbox exclusivity logic, but nothing else. It has no constructor, so progressBar is never configured and lblTieuDe is never filled. The other half of the partial class uses formatter, areaUnit and other members this half never declares. It also probably calls helpers such as creatListItemView, READ_SYNC and getStringtrangthaidat, which are missing too. It also names controls surveyDocumentTextBox, registeredOnlyCheckBox, useCertificateDateCheckBox and appendAreaUnitCheckBox, which probably do not match the designer. So the form most likely does not build, and if it did, it would open empty.

I'll add a constructor that calls InitializeComponent and sets the progress bar to a 0–100 range with step 1. It opens the connection and uses the land-record queries to get the titled full address for lblTieuDe and the formatted address for localityName. Then it closes the connection, fills the sheet list and loads all records. creatListItemView groups SoDiaChinh by SoToBanDo for the current commune, escaping strMaXa through SqlText. It clears sheetListView and fills it only when oDataSet is non-null and has a table. showAllListItemView clears selectedSheetName and reloads unfiltered. READ_SYNC does both, for use after writing. getStringtrangthaidat looks up the NguonGoc name, treats a null code as empty, and converts the result from TCVN3 to Unicode. I'm also adding the shared fields: the font converter, areaUnit as " m²", ownerTable, localityName, and oSaveChanges set to false. LoadRecords and SqlText should already exist elsewhere in the class, but that still needs a look.

I'm switching dataProcessor from GetInstance() to a fresh ProcessData. This form opens and closes oConnect itself and replaces oDataSet on each query. With a shared instance, another open form could have its connection closed or its dataset overwritten underneath it. A form-owned instance keeps that state local.

In the other partial file, the control references go back to the designer names: txtTaiLieuDoDac, optDangKy, chkNgayVaoSoLaNgayCapGCN and chkThemM2HanCheQSDD, including the comment that names the certificate-date box. A test should check several things. On open, the title is set and the sheet list is distinct and ordered. A commune with no records leaves the list empty rather than failing. READ_SYNC resets the sheet filter. A null origin code comes back as an empty string without error. The restriction text gets " m²" only when it is non-empty and the box is ticked.